The survey engine source files import namespaces that nothing in them uses. Some of these imports point at projects or namespaces the build should no longer depend on. Compiler warnings and stray dependencies result. The imports should reflect what each file actually uses, so the projects build cleanly and their real dependencies stay clear.

This Android view file in ALRINOR.Zeno.SurveyEngines pulls in several namespaces I don't think it references. Those are ALRINOR.Zeno.Droid.Framework.Binding and its Extensions, ALRINOR.Zeno.Utilities.Binding, ALRINOR.Zeno.Framework.Binding, and Alrinor. There is also a StringsKeys alias. The Strings alias, MvvmCross binding, Linq.Expressions and the AppCore/SurveyDevices/SurveyComputations imports look used, so they stay. Dead usings like these hide which assemblies the project truly needs. They also break the build if a referenced namespace goes away. The same cleanup applies across many sibling files: GNSS, Measuring, engine views and others.

Before dropping each import, I need to confirm nothing in the file resolves through it. Extension methods are the main risk, because the Droid.Framework.Extensions namespace could supply calls that don't look namespaced. Binding helpers that get picked up implicitly are a similar risk. A StringsKeys reference would still resolve through the enclosing ALRINOR.Zeno.SurveyEngines namespace. The test here is simply that the solution compiles with no new errors. The views also need to keep binding and behaving at runtime as before.